When an MP3 background-music file cannot be converted to WAV, the loader currently throws out of its loading coroutine and the track never finishes loading. A bad or corrupt MP3 should fail gracefully. Loading should be torn down cleanly and callers should still be notified, so the game does not hang or wedge waiting on music.

Right now the coroutine in BgmLoader builds a WAV path beside the MP3. If that file does not exist, it calls Mp3ToWav and then goes on to request the WAV through UnityWebRequestMultimedia. If Mp3ToWav throws, for example on a corrupt or unreadable MP3 or a write failure, the exception escapes the coroutine. Unity stops the coroutine at that point, so FinalizeLoadingCoroutine and HandleBGMLoaded never run. The loader probably stays marked as busy with m_bgmBeingLoaded, and nothing that waits on the load hears back.

I'll wrap only the conversion call in a try/catch. On failure I save m_bgmBeingLoaded into a local first, because FinalizeLoadingCoroutine probably clears it. Then I finalize, call HandleBGMLoaded with the saved entry, and yield break. That matches how a normal completion is handled without touching the web-request path. Catching every Exception is deliberate, since the failure modes of the decoder and file I/O vary. I still need to check that HandleBGMLoaded copes with an entry whose clip was never set. A test should feed in an invalid MP3 and assert that the loader is released and the callback fires.